Several parts of the game loop are broken or unfinished. When the player dies, the game goes straight to the game-over screen and never offers the one-time revive. The coin labels do not refresh after coins are earned or spent. Spending coins also counts toward the "earn coins" challenges. After a revive, the car keeps blinking forever. The "watch an ad for coins" and "watch an ad to skip a challenge" buttons do nothing, and the rewarded-video listener is never hooked up. All of this should work as players expect.

Right now `Start` initializes Appodeal with interstitial, banner and rewarded video. It never registers this class for rewarded-video callbacks, even though `gameManager` implements `IRewardedVideoAdListener`. Those callbacks therefore never reach us. I'll register the listener with `setRewardedVideoCallbacks(this)` before `initialize`, so it is in place from the first load. `showRewardedAdForCoins` is an empty body, and so is `showRewardedAdForSkip` in the challenge manager. I'll have each one call `Appodeal.show(Appodeal.REWARDED_VIDEO)` and act only when that call returns true. For coins, the action is to activate the passed `coinContainer`. For the skip, it is to call `skipChallenge()`.

The game-over coroutine waits one second and then always calls `showGameOverScreen()`. The revive path is never offered. I'll branch at that point: if `canRevive()` and the player has not already revived, activate `revivePanel`; otherwise show game over. That guard only works if `revive()` itself sets `revived = true`. Otherwise a player could revive on every death. The flag presumably gets reset when a new run starts, which still needs a look.

The coin coroutines save the new total but never write it to `coinLabel`. I'll refresh every label after the 0.25 s wait when adding coins, and after the optional short wait when spending. The spend path also calls `challengeManagerScript.saveProgress(2, amount)` and `saveProgress(7, amount)`. Those are the same ids the earn path uses, so buying things advances earn-coin challenges. I'll drop those calls from the spend path and leave the earn path untouched.

`makeInvincible` builds an infinitely looping yoyo tween on the skin material's `_Alpha` and `_MainTexPower`. After the delay it only clears `invincible`, so the blink never ends. I'll read both floats before starting the tween. After the delay I'll kill the sequence, write those values back, and then clear the flag. I could instead tween back to fixed values, but restoring whatever the material had avoids guessing at per-skin defaults. One edge case: if the active skin changes during the three seconds, the restore applies to the old material, which is acceptable.

Tests should check several things. A touched coin should show "1" on the first coin label about 0.3 s later. Spending should leave challenge progress unchanged. A first death while revive is allowed should open the revive panel, and a second death should go to game over. After `makeInvincible(3)` finishes, the skin's `_Alpha` and `_MainTexPower` should be back to 1 and `invincible` should be false. Each ad button should act only when the show call succeeds.